The trip log diagnostics code crashes with a NullReferenceException when a drive does not provide every trip-related parameter. Such a drive might lack the trip-flags event list, or have no subtrip, trip-time or date parameter at some log position. The crash can happen while the log is read, while monitoring is switched on or off, and while property-change listeners are attached or detached. Partial parameter sets from such drives should be tolerated. Missing parameters should simply be skipped, and the trip log should keep working for the entries that do exist.

Today the code assumes every parameter collection and every element in it is present. The read loop uses `_tripFlagsTripEventParameters.Count` directly as its bound. The monitoring toggle calls `SetMonitoring(this, on)` on each entry of `_subtripParameters` and `_tripTimeParameters`. The subscribe and unsubscribe loops index `_subtripParameters[i]`, `_tripTimeParameters[i]` and `dateParameters[i]` and use `+=` or `-=` on `PropertyChanged` without checks. The only guard that exists is on `dateParameters[i]` in the unsubscribe path. That guard is there because dates come from `t.Date?.ToParameter(_drive)` and can be null. The other arrays are probably built the same way and can hold nulls as well, so any drive missing one of these parameters throws.

The fix is to guard each use the same way the date unsubscribe already does. The read loop bound becomes `_tripFlagsTripEventParameters?.Count ?? 0`, so a missing flags list means zero iterations. The per-element monitoring calls switch to null-conditional invocation. In the subscribe and unsubscribe loops, each array element gets its own null check, so a missing subtrip parameter does not stop the date or trip-time parameter at that index from being hooked up. I prefer this to filtering nulls out of the arrays up front. These arrays are walked by the same index `i` over `_tripLog.Length`, so compacting them would break that index correspondence.

Some edge cases remain. The foreach loops still assume `_subtripParameters` and `_tripTimeParameters` themselves are non-null. The subscribe and unsubscribe loops assume every array is at least `_tripLog.Length` long. I need to check where these arrays are built to confirm that only elements, not whole arrays, can be null. The unsubscribe path must stay symmetrical with the subscribe path, so that a handler attached for a non-null parameter is also removed. Downstream code that reads values from a slot with a missing parameter probably needs a look as well, in case it also dereferences these elements.

Tests should use a drive model where some subtrip, trip-time and date parameters are absent, and one where the trip-flags list is missing. Those tests should turn monitoring on and off without exceptions. They should confirm that the remaining parameters still raise `OnTripParameterPropertyChanged`. They should also confirm that after monitoring is turned off, no handler remains attached.